The ghost car's frame setup copies the current pose into the next pose separately in both branches of the last-frame check. The duplication makes the logic harder to read and easy to break if one branch is edited. I want it simplified, with replay playback behaving exactly as it does today.

Right now, after applying the current frame to m_currentFramePose, the code checks whether m_currentFrameIndex is the last index of m_replayData. Both branches call m_nextFramePose.Assign(m_currentFramePose). Only the else branch then applies m_replayData[m_currentFrameIndex + 1]. So the assign always runs, and only the apply depends on the index. I'll hoist the assign above the condition and invert the test to m_currentFrameIndex < m_replayData.Count - 1, keeping just the apply inside. I'll also merge the last-frame comment into the one above so the hold-still behaviour stays documented.

For any index up to the last one, the result should be identical. The last frame still leaves next equal to current, and every earlier frame still builds next on top of current. Nothing outside this method needs to change. A test should replay data to its end and check that on the final frame the next pose equals the current pose. On an earlier frame, the next pose should equal the current pose with the following frame's data applied.